The person card view is hard to follow because its local variables have throwaway names like req1, req2, res1, res2, msg1, msg2, fn, fNext, tmpl and p. In the load, save, photo upload, template print and contract registration paths you cannot tell at a glance which request or result is which. The comments already refer to some of these names. I'd like the locals and the comments that mention them renamed to say what they hold, with no change at all in behaviour, request contents, file names or error handling. That makes future edits in this file less error-prone.

This is a pure readability pass over the view's code. Today LoadData builds req1 for the worker record and req2 for the file list, then awaits them into res1 and res2. Only res1 is checked before res2 is requested, and the error dialog gets "res1.Success ? res2 : res1". SaveData keeps the image upload outcome in res2. SaveDataImages uses req1 for the delete call and req2 for the upload, with fn as the upload name. The print path has tmpl and p. SaveContract juggles fn (the base name without extension) and fNext (the name with extension). In each place the reader has to trace back to learn what the number means.

The problem is only naming. Where 1 and 2 refer to two different endpoints, the names hide that the second request depends on the first and that the error dialog shows whichever one failed. So I'll name by role: workerRequest/workerResult and filesRequest/filesResult in LoadData, imagesResult in SaveData, deleteRequest in both delete-then-upload sequences and saveRequest for the upload in SaveDataImages, uploadName for the name that carries the extension, and fileName for the base name. In the snackbar code msg1/msg2 become message and actionTitle. The loop variable name, which is really a template row, becomes templateRow, and tmpl becomes selectedRow. p becomes printResult.

I could have gone further and pulled out a shared helper, since the delete-then-upload pattern shows up in both SaveDataImages and SaveContract. But they use different "type" parameters and treat the delete result differently. In SaveContract, the guard before uploading accepts a null result, a success, or Error0. Merging them would mean changing behaviour, and the goal here is a change that is obviously behaviour-neutral and easy to review. So this stays a rename-only pass. Outer names that are already clear, such as req, res, result, resData, resFileList and printRes, stay as they are.

The edge cases are the subtle conditions I must keep character for character. filesResult is still null for a new card, and the "!Id.HasValue ||" short circuit still guards against touching it. imagesResult stays null when no photo changed, and null still counts as success. The ternaries that choose which result goes to ShowDialogNetworkError keep the same shape. In SaveContract the distinction is easy to lose: the delete call and the registry JSON "filename" field use the base name, and only BuildPostFile gets the extended name. A careless rename could swap these, so I map fn to fileName and fNext to uploadName consistently. In SaveDataImages there is already an outer fileName, so the old fn becomes uploadName, not fileName, which would collide. I need to check that no new name shadows another local in the same scope.

The comments also have to change. One says res2 stays null when no photo was changed, and another says filename holds the name without extension, "not fNext". Both get the new identifiers so the prose matches the code. Nothing outside these methods refers to the locals, so no other file should be affected.

Since behaviour should be identical, a test can only confirm that nothing changed. Loading an existing card should still issue the worker request and then the files request. Failing either one should still show the dialog for that particular result and retry both. Saving with no photo change should succeed with imagesResult null. A printed contract should still be deleted and registered under worker_doc_{id}_{dt1}_{type}, with "_delayed" appended when delayed, and uploaded under that name plus the extension. Compiling cleanly catches any missed occurrence.